In the method that works out the cutoff time from a rule's exits, the local variable holding the chosen exit is called `out1`, yet it often holds `Out2`. That misleads anyone reading or maintaining the midnight-slack logic. The name should reflect what the value really is, and behaviour should stay exactly the same.

The method takes `lRule.Out2 ?? lRule.Out1`, so the value is the second exit whenever one exists and falls back to the first exit only otherwise. It is stored in `out1`, which reads as if it were always `Out1`. A reader checking the past-midnight branch could easily think the second exit is ignored, even though the comment just above says the opposite. I'm renaming it to `lastExit`, because that describes its role: the last exit of the day, whichever field it comes from.

This is a pure rename, applied to the null check, the comparison against `TimeSpan.FromDays(1)`, and the four-hour addition. The null fallback to `today.Add(lNextDay)`, the before-midnight branch, and the arithmetic all stay as they are. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged. A test covering a rule that has both exits, with `Out2` past midnight, would pin down that the second exit is the one used.